Several local variable names in the training-to-result flow are misleading. The training page is held in a variable called `page` alongside the `training` field. The label for the next task is `subtitle2`, as if it were a second copy of the page subtitle. The action that moves on to the next task is named `again`, and the saved previous page before the LTA report opens is named `result`, which clashes with the training result. This makes the completion handler and the report navigation easy to misread. Rename these locals so each name says what it holds. Behaviour must not change.

In the method that starts a run, I assign one new TrainingPage to both a local `page` and the `training` field. The Completed handler then reads `page.LastDifficulty`. Later in the same handler it builds `subtitle2`, which holds "Next: " plus either the next task's title or the next movement's name. It also builds `again`, a delegate that calls BackToToday with the next task or the next movement. So `again` does not repeat anything, because it moves forward. The method that opens the LtaReportPage keeps the current `fullLayer.Content` in a local called `result` so Back can return to it. That reads like the training result the Completed lambda receives under the same name.

I'll rename the locals in place. `page` becomes `trainingPage`, `subtitle2` becomes `nextLabel`, `again` becomes `next`, and the captured previous content becomes `previous`. I'll keep the double assignment to `training`, because the comment says that field marks a run as in progress until Completed fires. I'll also leave the ResultPage argument order alone. The other delegate, the one that calls `BackToToday(movementId, task)`, is the real repeat, and it stays as it is.

There is one thing to check with `next`. It must not shadow any field or other local in that scope, and as an ordinary identifier, not a C# keyword, it should compile fine in C#. The lambda in the report method captures `previous` by reference, which is the same as before. Nothing reassigns it before Back runs, so it still returns to the same page. No test should need to change, because behaviour is identical. A build plus a manual run through training, result, next task, report and back would confirm the wiring. The other files going through the same kind of cleanup are separate edits, and this file does not depend on them.